In the win sequence class, the two methods that animate the "well / done / you / win" messages in and out each declare a pair of local labels called tempTop and tempBase. These names say nothing about what the variables hold: they are the top and base labels of whichever caption the current messageID selects. Anyone reading the tween setup or the sparks-width calculation has to trace back through the switch to see this. Please give these locals names that say what they refer to, and leave the animation behaviour exactly as it is now. This is a readability-only cleanup.

Both the reveal method and the exit method follow one pattern. Each declares two FLabel locals plus two GoTweenChain objects with autoRemoveOnComplete set. A switch on messageID assigns the locals to one of the pairs wellTop/wellBase, doneTop/doneBase, youTop/youBase or winTop/winBase, and sets sparksX and sparksY from the matching end position. The code then works with the chosen pair. It sets sparksXVar from 30% of the base label's textRect width, makes both labels visible, and builds separate top and base tween chains. The reveal chains use fScale, position, bounceUp and bounceDown, with PlaySparks on completion. The exit chains use bounceUp or bounceUp2, then shrinkFadeOut.

The problem is purely the names. tempTop and tempBase suggest throwaway scratch values, but these variables are the subject of everything after the switch. They decide which caption appears, where sparks spread, and what the tweens move. A name that tells the reader "this is the caption currently being animated" makes the second half of each method readable without going back to the switch. I am choosing captionTop and captionBase. The existing comment already calls these text elements "the caption" when it explains the spark spread, so the new names match wording the file already uses.

I did think about folding the duplicated switch into a shared helper that returns the label pair and end position, since both methods repeat it almost word for word. That would be a real structural change, though. The two switches differ in their case values (1–4 against 10–13) and in what they do besides picking labels: the AnimToSongBeat calls and the handling of beatAnimActive. Pulling all that apart carries far more risk than the request calls for. A plain local rename stays inside each method, changes no behaviour, and can be checked by reading it.

The rename has to be complete in both methods. That covers the declarations, every case assignment, the sparksXVar line, the two isVisible lines, and every GoTween constructor in both chains. If I miss one, the code no longer compiles, because the old identifier no longer exists and any leftover use would be a compile error. So the compiler catches mistakes for me. C# definite-assignment rules also stay as they are: the switch defaults presumably return before the locals are read, as the exit method's visible return suggests, so the new names are no less assigned than the old ones. The locals are method-scoped, so no other file or field can depend on them, and no other code needs to change.

There are no edge cases in behaviour. The same labels receive the same tweens in the same order. The same positions are computed, and messageID is still incremented afterwards. Tween targets are object references, not names, so the Go tween library sees nothing different.

No new test is really needed for a local rename. If a play-mode or scene check of the win sequence exists, it should still show each caption becoming visible, tweening to its end position with sparks spread from 30% of the base width, and fading out during the exit phase. Otherwise a successful build, plus one manual run through the win screen showing all four captions in and out, confirms that nothing moved.